The navigation tree label builder picks how to format a taxpayer by checking `dto.B2NSubject.Type` against the bare numbers 1 and 0. It is hard to tell which number means a legal person and which an individual entrepreneur. The checks should read by meaning, so nobody has to guess the codes.

Right now the label code branches on `dto.B2NSubject.Type == 1` and `== 0`. For 1 it builds a label from Inn, Kpp and the short taxpayer name. For 0 it builds an Inn label with "ИП " in front of FullName. Any other value gets "Неизвестный налогоплательщик". Nothing in these lines says what 1 and 0 stand for. Only the formats hint that 1 is a legal person and 0 is an individual entrepreneur. I want to compare against the `SubjectType` enum, using `LegalPerson` and `PrivatePerson`, instead of magic numbers. Since `Type` is compared as an int, each member needs an `(int)` cast.

The one thing to check is that `SubjectType.LegalPerson` really is 1 and `PrivatePerson` really is 0. If they are, behaviour is unchanged. I should confirm those values in the enum's definition first. A test should feed types 1, 0 and some other value and expect the same three labels as today, including the fallback text.